Several query forms, including frmQBF340Query and frmQBF140sh, repeat the same block to open the data picker under a combo box and copy the choice back into a text box. The copies should behave identically and be maintained in one place, so fixes to the picker flow reach every form.

Today cbo_MouseDown in frmQBF340Query builds a QBIDPub.frmSelectData by hand. It places it from the form, GroupBox1 and txBegID locations plus the sender's position and height, and passes Mid(sender.Name, 4) as the data kind. It sets SetParentForm and seeds OriDataID with the box's text, or with an empty string for txSiteName. After an OK with a non-empty DataID, it writes DataName into the site box and DataID into the code boxes, then focuses the box. frmQBF140sh carries the same block with txItemName as the name box. I want one shared routine, ShowPicker, taking the form, group box, anchor text box, sender, target box and a flag for whether the box takes the name.

I am passing the anchor and group box as arguments rather than hard-coding txBegID. The flag also covers the empty OriDataID case, so one bit replaces both IIf checks. FormBase could share OnMono with subclasses by making it Protected, so ShowPicker probably belongs on a base class too. I still need to check whether these forms inherit from it. The comment about site-by-name stays at the call. A test should pin down three things: the picker's position, a site box getting the name while a code box gets the code, and a Cancel or empty DataID leaving the text and focus as they were.